The Oracle.Management.Omo library now spells its DataBaseType members in upper case after the Oracle SQL type names: NUMBER, BINARY_DOUBLE, INTERVAL_DAY_TO_SECOND, TIMESTAMP_WITH_TIME_ZONE, XMLTYPE and so on. The designer's identity-column support code still uses the old mixed-case names, so it no longer builds against the library. It should refer to the library's current names and accept the same types as before, both in the list of types the designer pairs with identity handling and in the narrower set that actually allows an identity column. Column designers cannot work until the project builds again.

The class keeps a static array, g_suppTypes, listing the Omo.DataBaseType values the designer can pair with identity handling. Further down, a switch on colType sets IsSupported to true for the numeric subset that actually allows an identity column. The comment above the array names IsColDataTypeSupportIdentityColumn as the holder of that narrower list, so the switch probably lives there. Both places name enum members the library no longer exposes, such as Binary_Double, Interval_DS, Number_Float, Timestamp_LTZ, Xml, Double and Undefined. That is why this file fails to build.

I will map each old name to its upper-case SQL counterpart. Binary_Double becomes BINARY_DOUBLE and Binary_Float becomes BINARY_FLOAT. Interval_DS and Interval_YM become INTERVAL_DAY_TO_SECOND and INTERVAL_YEAR_TO_MONTH. Timestamp_TZ and Timestamp_LTZ become TIMESTAMP_WITH_TIME_ZONE and TIMESTAMP_WITH_LOCAL_TIME_ZONE. Xml becomes XMLTYPE, Double becomes DOUBLE_PRECISION, and Undefined becomes UNDEFINED. Integer, Number, Raw, Smallint, Timestamp, Decimal, Char, NChar and NClob simply change case. The companion files show the same naming for BINARY_FLOAT, INTERVAL_DAY_TO_SECOND, DOUBLE_PRECISION, XMLTYPE and NCLOB, which gives me confidence in those mappings. I could add aliases or a translation layer that keeps the old spellings, but that would hide the library's vocabulary behind a second one. A direct rename keeps this file consistent with the rest of the project.

Several entries keep their current spelling: Byte, Date_LTZ, Date_TZ, NVARCHAR2, SByte, Special, Time, Time_LTZ, Time_TZ, UInteger, VARCHAR, VARCHAR2, Year_Date, Year_Number and Bit. I am leaving them as they are. Whether every one of them still exists under that exact name in the new enum still needs a check, and the compiler will tell me. If one has gone, I need to decide whether its type still belongs in the list rather than dropping it silently.

One mapping needs care. Number_Float and the separate Float member both correspond to Oracle's FLOAT, so both become FLOAT. In g_suppTypes that leaves FLOAT listed twice. For a membership check that is redundant but does not change which types are accepted. In the switch, the old Float and Number_Float labels turn into two FLOAT case labels, which C# normally rejects as duplicates. I need to look at this when I build rather than assume it compiles. The other changed file has the same pattern: UserDefined and ObjectType both become USERDEFINEDTYPE in one switch.

Beyond this file, the rest of the project moves to the new names at the same time. The view data document now uses TriggerType.InsteadOf, USERDEFINEDTYPE, ROWID, VARCHAR2, LONG_RAW, BFILE and so on. The type-to-string helper and the type detail panel selector use NUMERIC, UROWID and the NATIONAL_* synonyms. There are further files beyond those. Any remaining use of the old names anywhere will surface as a build error, so a full solution build is the first check.

A test should pin down behaviour rather than spelling. The identity check should return true for each of FLOAT, INTEGER, Special, NUMBER, SMALLINT, BINARY_DOUBLE, BINARY_FLOAT, DECIMAL and DOUBLE_PRECISION. It should return false for types that are in g_suppTypes but outside that subset, such as VARCHAR2, TIMESTAMP and RAW. It is also worth asserting that g_suppTypes still contains each type it covered before, for example INTERVAL_YEAR_TO_MONTH, XMLTYPE, UNDEFINED, NCLOB and Bit, so the rename does not quietly shrink what the designer offers.